After the IPC server is closed, the colour-change callback stays registered while the pointer callbacks are cleared. A later attach therefore cannot replace it, so colour changes keep going to the old handler. Closing should reset it so a fresh attach can register its own callback.

CloseIpcServer already nulls _registeredPointDownCallback, _registeredPointMoveCallback and _registeredPointUpCallback, and it sets ServerAvailable to false. It leaves _registeredColorChangeCallback alone. The doc comment on RegisterColorChange says outright that the callback is never replaced after the first attach. That probably means the registration only takes effect when the field is empty, so a stale handler from a previous session blocks every later one. The cleanest fix is to clear the colour callback in CloseIpcServer next to the pointer callbacks. I prefer that over changing RegisterColorChange to overwrite unconditionally, because the close path is where every other callback gets reset and this keeps the behaviour consistent. I still need to confirm how RegisterColorChange guards against an existing value.

The doc comment has to change to say that closing clears the callback and a later attach can register again. A test should attach and register callback A, close the server, then register callback B, and check that a colour change reaches B and not A. A second check: right after close, no colour callback is left registered.